At startup the server drop-down has its entries but none is selected, so the first server is not picked until the user chooses one. The saved server list should be in place when the first server is selected, and the address saved in Config.ini should still be in the address box.

FormMain_Load runs DataInit, then FaceInit_Start, then pp_LoadIni. FaceInit_Start tries to select the first server, but at that point the saved server list has not been read yet. So the selection finds nothing, and CBGameServerList ends up filled with no selected index. The old ordering put the settings last on purpose, so that the address from Config.ini stays in the address box. If I simply move pp_LoadIni ahead, selecting the first server in FaceInit_Start will probably overwrite Weburl with that server's address.

I will keep FaceInit_Start intact and load the ini before it. Then I call pp_LoadIniConfig once more, so the saved address wins again. I'm reordering instead of teaching FaceInit_Start to skip the selection, because the selection is exactly what is missing. I still need to check that pp_LoadIni does not rely on controls that FaceInit_Start sets up, and that reading the config twice has no side effects, such as toggling the tray icon twice. The startup test should check that SelectedIndex is 0 and that Weburl still holds the saved address.